The presentation code still checks structures against the old state names `Standing` and `Cleared`. The structure state enum now uses `Intact` and `Ruin`. Damage smoke, ruin sinking and occupant flags should go back to behaving as before, using the current state names.

This file makes three checks on a structure's state. Damage smoke is on when the state is `StructureState.Standing` and `HealthFraction` is below 0.5. A structure sinks by `RuinSinkDepth(snapshot.Height)` when its state is `StructureState.Cleared`. An occupant flag shows only when the state is not `Cleared` and there is at least one occupant. The enum now names these states `Intact` and `Ruin`, so these references no longer match it and probably no longer compile. The fix is a one-to-one rename at each check: `Standing` becomes `Intact` and `Cleared` becomes `Ruin`.

Nothing else in the logic needs to change. The half-health threshold stays, the lazy creation of damage effects stays, and so does the rule that ruins never show a flag even if they still list occupants. Other uses of the old names elsewhere in the project still need a search. A test should confirm three things: an `Intact` structure below half health smokes, a `Ruin` sinks once and not again on repeated calls, and a `Ruin` with occupants shows no flag.